The key enum used throughout the input-handling widgets is called TokenKind2. The name says nothing about what the type holds, and the "2" suffix hints at a duplicate that doesn't exist. Anyone reading InputField, ChoiceBox, TreeView, InputRouter or the scrolling helpers has to look the type up to learn that it is a keyboard key code. I want the enum to have a name that plainly means "key code", used consistently at every call site. Key handling must behave exactly as it does today: same keys, same flags, same return values.

InputField's key handler tests keys through input.IsRegister against members of an enum named TokenKind2. It also reads input.Register into a local of that type and switches on it for A, C, V and X when HasFlagFour is set, and for Left, Right, Home, PageUp, End, PageDown, Delete and Backspace otherwise. The members are clearly keyboard keys: Enter, Escape, arrows, page keys and letters. "TokenKind2" suggests a lexer token, and the trailing digit suggests a second copy of something. That misleads every reader of these handlers.

I'll rename the enum to KeyCode and leave its members alone. This is a pure rename, so no logic moves. In InputField the editing branch still closes on Enter and handles Escape with the HasSelection check. The run of Backspace, Delete, Left, Right, Home, PageUp, End and PageDown checks with CodeFlags.None still returns true early, so the caret and delete handling further down never sees those keys in that mode. That ordering is subtle and already commented, and I won't touch it. The local `key` in the KeyDown/KeyRepeat branch changes type along with input.Register, which has to return the renamed enum.

I considered an alias or a second enum that converts to the old one. Either would leave two names for the same concept, which is the confusion I'm trying to remove. A using-alias per file would also hide the real type name from anyone navigating the code. A straight rename across the codebase is the cleaner option, even though it touches many files.

Every consumer has to move in the same step, or the build breaks. ChoiceBox switches on a.Register for Up, Left, Down, Right and Home. GuiComponent.HandleArrowKeys calls IsRegister and IsRegisterOrOther with arrows, PageUp/PageDown, Home and End. TreeView's navigation uses arrows, Home and End, and InputRouter uses Escape to clear focus. The signatures of IsRegister, IsRegisterOrOther and the Register property on the input type probably declare the enum as well and need the new name. Some other vaguely named types are being renamed in the same sweep, such as INamed2, Cast2, DefaultComparers2 and ICursor2. They belong to the same clarity goal, but they are independent of the key enum. The enum's member names and numeric values must stay identical. Anything that stores or serialises key values by number would otherwise shift silently, and whether such persisted bindings exist still needs a look.

The edge cases are about keeping behaviour. The grouped cases, Home with PageUp and End with PageDown, must stay grouped. HandleArrowKeys must keep its mix of IsRegister and IsRegisterOrOther exactly as it is, since the two probably differ in which flags they accept. A careless search-and-replace could collapse that distinction. I'll rename by symbol rather than by text, so strings and comments aren't touched by accident.

Tests should pin down observable behaviour before and after. In InputField, pressing Enter while editing closes the field. Arrow and Home/End keys while editing are swallowed with a true return and leave the caret where it is. Ctrl+A selects all and Ctrl+C copies the selection. Outside editing, Left over a selection collapses to selectionStart. In ChoiceBox, Up and Down move SelectedIndex by one. In TreeView, Home sets the root position to 0. In InputRouter, Escape clears focus. If any test refers to the enum by name, it moves to KeyCode too.